The keyboard skill shortcuts throw when a skill button is unassigned. If the A, S or D key is released while its skill action field is empty, the key handler fails instead of ignoring that key. A key with no button should do nothing, and the other shortcuts handled in the same frame should still work.

When A, S or D is released, each branch calls GetComponent<SkillSlot>() on skillActionNr1, skillActionNr2 or skillActionNr3 before its null check runs. The later condition, skillActionNrX != null && skillSlot != null, comes too late, because the dereference has already thrown on an unassigned field. That exception probably also stops S and D from being handled if A throws first in the same frame. I want to keep the existing if-structure and only guard the lookup. So each branch sets skillSlot to null when its button is missing, and the existing condition then skips it. Moving the whole block inside a separate null check would also work, but it restructures three branches for the same result.

The ads debug overlay has the same kind of fault with a null AdvertisementManager.Instance, so it gets ?. and null guards alongside this fix. A test should assign only skillActionNr2 with a real SkillSlot, release A and then S in one frame, and check that nothing throws and that the second slot enters cooldown.